When a run finishes every step and nobody has subscribed to ForControlShiftToNextCommand, the method reports an error and returns false even though all steps succeeded. A run with no follow-up handler should count as successful and return true.

Right now, after OnCompleteAllTasks fires with CurrentStatus, the method calls ForControlShiftToNextCommand.Invoke with no null check. With no subscriber that call throws. The catch then reports an error and the method returns false. So a caller that only wants the run, with no follow-up command, gets a failure after it has already been told that all tasks completed. The cause is only the missing guard. No step actually fails.

The fix is to invoke the delegate only when it is non-null. Then the path falls through to return true. I'll keep the existing Invoke call and its arguments: SolutionFileName, MachineBindingItemId, CanRaiseEvents, LoggingEnabled, BackupFolderFullPath and loServer.ServerType. A subscribed handler should see no change. A test should run with no subscriber and assert true with no error reported. A second test should confirm that a subscriber is still invoked once with those values.